The device-matching step behaves backwards. When the axes and GalvoDor modules already agree with the project, it still opens the matching wizard. When they differ, it silently reports a cancellation and never lets the user match them. The outcome names also mislead: closing the wizard without saving is reported as "go on if different", not as the user backing out. The wizard should appear only when the modules differ. Callers should be able to tell apart three outcomes: nothing needed matching, the user cancelled, or matching finished.

Right now `MatchingDevices` builds `isSameModuleNum` from two `DeviceMatcher.CheckIfDevicesMatch` calls, one over the axis models and one over the IO models against `projectModules.Axes` and `projectModules.GalvoDor`. It then returns early on `!isSameModuleNum` with `Cancel`. The early exit is on the wrong branch: `deviceMatchingCore` is only reached when everything already matches, which is exactly when the wizard is pointless. A real mismatch never gets a dialog. On top of that, a null from `deviceMatchingCore` comes back as `GoOnIfDifferent`, which hides that the user closed the wizard without saving.

I could flip just the condition and keep the enum values. But `Cancel` would then mean "nothing to do", and `Match`/`GoOnIfDifferent` would still read ambiguously. Since every caller has to rethink these cases anyway, I'm renaming the outcomes in `DeviceMatchingEndedBy` to `Skipped`, `UserCanceled` and `Finished`. Each name then says what happened. The doc comment on the method needs rewriting to match. Every caller that switches on the old values probably needs updating in step, and I still need to check each one to see how it treats the cancelled case.

The early-exit and null cases both keep returning `projectModules` with the difference flag `false`. Only the `Finished` path uses `isProjectModulesMatchToDifferentOrNone` to decide whether the chosen modules differ. Tests should pin down four things. Matching axes and IO return `Skipped` with the project modules and no dialog. A mismatch in either set opens the dialog. A null dialog result yields `UserCanceled`, the unchanged project modules and `false`. A non-null result yields `Finished` with the new modules and the computed flag.